Taps on the pause button, the transform (Bianshen) button and the potion (Xueping) button are still handled as ordinary game-area input. The check should skip any touch that lands inside any one of these buttons, so pressing a button does not also act in the game.

In GameGUI the method computes `ret` as the negation of one long conjunction. That conjunction requires `position` to be inside `rectPauseRect`, inside `rectBianshenRect` and inside `rectXuepingRect` all at the same time. The buttons are probably separate regions that don't overlap, so the inner expression is practically never true. `ret` then stays true for touches on the buttons, and they pass through as game input. What I want is "inside pause OR inside bianshen OR inside xueping". So I'm replacing the `&&` that joins one rectangle's four bounds checks to the next rectangle's with `||`. C# gives `&&` higher precedence than `||`, so each group of four comparisons still binds together without extra parentheses, though I could add them for readability.

The bounds stay inclusive on both ends, and the y comparisons are unchanged, so the coordinate-space assumptions stay as they are. A test should check that a point inside each single rectangle gives false, a point outside all three gives true, and points exactly on an edge count as inside.